When the member tree is built with a maximum level of zero, no namespace nodes show up at all. The tree stays empty and nothing can be picked or inspected. Namespaces should still be listed at level zero, just without the ability to expand them.

Right now AddNodeNamespace creates a TreeNodeReflectionMember for the namespace. When fMaxLevel is above zero, it sets a null Tag and adds an empty placeholder child so the plus sign appears and lazy loading can work. The call to fTreeView.Nodes.Add sits inside that same if block, so at level zero the node is built and then thrown away. The fix is to move the add outside the condition. The placeholder stays guarded, so a level-zero namespace is listed as a leaf. I won't special-case level zero elsewhere, for example by hiding the tree. The comment above the check needs rewording to say the node cannot be expanded, rather than that nothing is added.

The same method appears in another class and needs the identical move. A selection dialog opened with level zero should now list namespaces. I'd test that, for a sample library, a node named after its namespace exists at level zero. I'd also check that selecting it leaves OK disabled and that a double-click does not close the dialog when the acceptance predicate rejects non-members. Whether a level-zero node with no Tag is handled safely by the selection code still needs a look.